In the restaurant juice mini game, a player who drops only the cup and then closes the game gets stuck. The straw and fruit were never placed, but the close handling and the drinking animation both assume they exist, so the scene breaks. The character never drinks, the dialog is not torn down, and no stars are awarded. Closing with just the cup should work like a full juice: the character drinks, the mini game dialog goes away, and the usual star reward is given. The scene's idle and catalog loops should also stop properly when the scene ends.

When the juice mini game closes, RestMiniGameJuice clones the cup, straw and fruit into gameData without checking for null. EatJuice in RestaurantSceneManager then calls GetComponent<Animation>().Play() on each of them. If the player only placed the cup, the straw and fruit are null. Instantiate throws on a null original, and even if it didn't, EatJuice would throw on the missing parts. Either way the flow stops before the eat animation, before the dialog cleanup and before the stars.

I'll make the close handler keep null entries null rather than clone them. In EatJuice I'll guard the straw and fruit with null checks. For the main Animation, which drives the rest of the sequence, I'll fall back to restaurantJuiceYinying when there is no cup. The shadow is always cloned from the game view's own yinying, so it should always be there. Skipping the whole juice sequence when parts are missing would be the wrong fix, because the player still expects to see the drink and get credit for it.

While reading PlayEnd I noticed StopCoroutine(PlayIdle()) and StopCoroutine(doMoveCatalog()). Each of those calls builds a fresh enumerator, so it never stops the routine that is actually running. I'll store the Coroutine handles from StartCoroutine in PlayIdle and ShowOrHideCatalog and stop those. The catalog handle can be null if the catalog was never toggled, so it needs a check. The idle handle is set when the idle loop starts, so probably no check is needed there. RestMiniGameEgg has the same mistake with EggRip, so I'll fix it the same way with a null check.

A test should boot the restaurant and start the Juice mini game. It should drag only the "Cup" onto the model button, click RestaurantMiniGameClose, and let enough frames run for the animation. Then it should assert that dialogGameParent has no children and that GenerateStarSingal fired with 5 and 25. That pins down both the cleanup and the reward for the cup-only path.